The explicit interface implementations of GetEnumerator in the field collection cast the inner list's enumerator to IEnumerator or IEnumerator<Field> before returning it. The casts are redundant and suggest a conversion is needed. They should go, with enumeration behaving exactly as before.

Both explicit GetEnumerator implementations return _lstFields.GetEnumerator() wrapped in a cast to the interface return type. _lstFields is probably a List<Field>, so its enumerator already implements both IEnumerator<Field> and IEnumerator. The compiler converts it implicitly to the return type, boxing the struct enumerator exactly as the explicit cast does. The cast adds nothing and hides that the conversion is an ordinary one. I'll drop the cast and return the enumerator directly, and do the same in the sibling collections that use the same pattern over _lsFields, _afldFields and _afldTables. Runtime behaviour shouldn't change.

One edge case matters. In the collection that checks ResolveNames(), the fallback Enumerable.Empty<Field>().GetEnumerator() stays as it is. A nearby comment says "The cast boxes List<Field>.Enumerator". Its wording may need a look once the cast is gone, since boxing still happens through the implicit conversion. A test should check that enumerating through both the generic and non-generic interfaces yields the same fields in the same order. It should also check that changing the list during enumeration still throws.